Report types are getting default scene elements from their type's scene definition, so a fresh report's scene is no longer empty. The test helper that builds a report with a single element under test still only appends that element. Its scene therefore ends up holding extra elements, and tests that assume a one-element scene become unreliable. The helper should give reports whose scene consists of exactly the element it is given.

The Report helper in these tests calls addReportByID, moves the report to the last way node, and adds the element passed in under the id "s1". That works only while a new ReportInstance starts with an empty eventScene. Now the ReportInstance setup fills the scene from ofType.scene, adding one element per child node under that node's id attribute. A type whose scene already has an "s1" would probably clash with addElement, and other default elements would stay on the scene and change how units resolve it. So I clear eventScene.elements before adding the element under test. That keeps each test about exactly the element it builds.

I prefer this to picking report types that have no scene, because the helper takes any type and should not depend on the type's data. Clearing only the dictionary may leave parts of the defaults behind if elements register with the scene in other ways when constructed. That still needs a look. The summary comment then says "as its scene", since the element now is the whole scene. Existing tests should still pass, with the scene holding exactly one element.